The scale-selection, scale model/group and product edit dialogs each refuse OK with their own error box and stay open. We want OK to close them again, and tests expecting these dialog-level refusals to stop demanding that behaviour.

Right now `btnOK_Click` in the scale-selection dialog shows "ترازوی آنلاینی انتخاب نشده است" and returns when `ComboScales.SelectedIndex < 0`. The model/group dialog and the product edit dialog have similar guards on their combo boxes and on a blank `PluName`. I am removing those guards so each OK simply sets `DialogResult.OK`. Once that is done, the test `NoScaleSelected_ShowsMessage_ReadsNothing` has nothing left to check. It expects that message, a cancel afterwards, and an unchanged log count after a 1500 ms sleep.

I am deleting that test, not rewriting it. It only covered the dialog refusal. The sibling tests for reversed dates, a letter in a number filter and an empty product name lose their refusal steps the same way, and the reversed-dates and empty-name tests drop the "Refuses…" suffix from their names. I still need to check how `btnGetPLUScale_Click` and the other callers handle a closed dialog with no selection or a blank name.